Several tests in this file name the scene nodes, cameras, actors and UI menus they create with short codes such as "J4Parent", "J5Doomed", "J14Shown", "J15Sparks", "J8Blurred", "J17Bolt" and "J13Audio". These prefixes say nothing about what the object is. When a lookup by name fails or an assertion names an object, the reader has to decode the prefix. The tests should use plain, descriptive names that say what each object is, for example a graph parent, a doomed board or a shown plane. The tests' behaviour and assertions must stay exactly as they are.

The tests in this file build real engine objects and give them string names. The scene graph test creates a parent and child node, another node, a camera and a billboard. The game state test creates an actor that it destroys. The material test creates two planes. There are two particle emitter tests, a blur menu test, a lightning test and an audio test. Each name starts with a prefix like J4, J5, J8, J13, J14, J15 or J17. It is unclear what these prefixes mean, and nothing in the tests explains them. They are opaque labels, and anyone reading a failure has to guess their meaning.

What I want is names that describe the object's role within its own test. In the scene test the prefix becomes "Graph": GraphParent, GraphChild, GraphOther, GraphCamera and GraphBillboard. That keeps the five nodes grouped as one set and says they belong to the scene-graph check. Elsewhere the role alone is enough: DoomedBoard, ShownPlane, HiddenPlane, Sparks, Trail, BlurredMenu, Bolt and AudioEmitter. I could keep the numeric prefix and just add words after it. That would keep the noise the change is meant to remove, so I drop the prefix entirely.

Some names appear more than once, and every use must change together or the test breaks. In the scene test, "J4Child" is looked up again through scene.GetNodeByName, and "J4Camera" is passed to CameraManager.SetActiveCamera after CreateCamera and the camera's LookAt call. Both later uses must match the new names exactly. In the state test, "J5Doomed" is created and later checked to be gone through XWorld.Instance.GetObject. That assertion must use "DoomedBoard", or it would pass without checking anything, because a name that was never created always returns null. That silent pass is the most dangerous slip, so I match each creation with every later lookup in the same method.

I also have to avoid collisions. These tests may share global state through Engine.Instance, XWorld.Instance and the scene manager. So a short name like "Sparks" or "Trail" could clash with an object another test creates, if objects survive between tests. The two particle tests currently use different names, J15Sparks and J15Trail, and they stay different as Sparks and Trail. Within this file the new names are all distinct. Whether other test files create objects named Bolt, Sparks or AudioEmitter in the same shared world still needs a look. I also need to check whether the harness resets the world between tests. If neither holds, a more specific name would be safer.

The particle settings name strings like "Particles@sparks" and "Trail@trail", and the blur curve's EffectChannel "blur", refer to content and collection names, not actor names. They stay as they are. Only the actor, node, camera and menu identifiers change. UITests.CreateMenu takes the menu name the same way CreateActor does, so "BlurredMenu" is a plain rename. Nothing outside this file changes.

The existing assertions already cover what needs checking. These include the world translations, the billboard orientation, the game state call order and the null lookup after destroy. I add no new test. The thing to confirm is that each renamed lookup still resolves to the same object as before. Assert.Same on GraphChild and the active camera switch to GraphCamera must keep working, and the null check on DoomedBoard must still be testing an object that really was created and destroyed.